In showtry, the CanvasGroup field is named img. That reads as if it held an Image, so anyone working on the fade and appear/disappear animation misreads what is actually being faded. The field should carry a name that says it is a CanvasGroup, with the animation behaviour left exactly as it is. The same naming should hold across the related UI scripts.

In showtry, Awake adds a CanvasGroup to the game object and stores it in a field called img. It sets alpha to 0 and shrinks the transform to 0.01. Then appear fades that group to 1 over 0.5 seconds and disappear fades it to 0 over 1 second. The name img is misleading because no Image is involved. The fade works on the whole group, and a reader could assume only a single graphic is affected. The element script has the same img field for its CanvasGroup. showfirst's curletter actually holds a hint Text, which is also unclear. I'm renaming these in step so the scripts stay consistent: group for the CanvasGroup fields and hint for the Text.

This is a pure rename of a private field. Only references inside the class need updating: the Awake assignment, the alpha setup and the two DOFade calls. Nothing outside can bind to a private field name. There is no serialization concern either, since the field isn't public or marked [SerializeField]. No behaviour should change. A check should confirm that the object still starts invisible and small, fades in on appear and fades out on disappear with the same durations.